When the heartbeat gets an HTTP error status or an empty reply, the licence is turned unauthorised at once, as if the server had rejected it. A brief server hiccup should count toward the same consecutive-failure tolerance as an offline client, not revoke a confirmed licence.

Today HeartbeatAsync counts only a thrown client exception as a network failure. When the client instead returns a result whose reason is "http_error" or "empty_response", that result is handled as a server answer. The failure count resets, and because the result is invalid, the licence goes unauthorised immediately with that reason. So one bad gateway response defeats the MaxConsecutiveFailures tolerance. I could make the client throw on these cases, but it probably maps them to results on purpose, and other callers may rely on that.

I'll leave the client alone. Inside HeartbeatAsync, I'll record a failure label for those two reasons, and for the exception type in the catch. Then one shared branch logs the label, increments the count and applies the existing rules. The log line keeps the reason name rather than an exception type.

Any other invalid reason, such as "disabled", must still act at once. In the existing test, calls 2 and 3 currently throw. I'll change them to return "http_error" and "empty_response". They should be tolerated exactly like the thrown failures, with the count reset by call 4.